The helper that estimates where a ship will be after a given time along a route ignores the first leg. It counts no travel time from point 0 to point 1. As a result it reports a point too far along the route, and anything timed with it, such as where a shot or camera lands, ends up at the wrong place. Travel on the first leg should count like every other leg.

Right now CalcNeedTimeToPoint walks the ArrayList of points and keeps a running allTime. In the branch for the first leg it reads p0 and p1 but adds nothing. The doc comment even admits that the leg from point 0 to 1 adds no time. From then on, at each interior point it adds the turn time (angle/180*rT), returns p1 if allTime has reached t, and then adds the move time distance/v to the next point. Because the first leg is free, the total always runs short by that leg's travel time. Take points (0,0,0),(10,0,0),(10,0,10) with v=5, rT=2, t=2.5. The turn adds 1 s, the check fails, and the result is (10,0,10).

The fix belongs in that first-leg branch. It should add Vector3.Distance(p0, p1)/v and return p1 as soon as allTime reaches t. That matches the check-then-return pattern the other branch already uses, so it is better than shifting t or adding a separate offset. With the fix, the example gives 2 s for the first leg plus 1 s for the turn, which returns (10,0,0). I'll update the summary and the inline example to match. A test should pin down that example, and also a t small enough to be reached inside the first leg, which should return point 1. An empty list still throws on array[0]. Callers that might have compensated for the missing time still need a look.